Several gameplay scripts use field and local variable names that are misleading or misspelled, which makes the code harder to read and review. In the pillow producer, for example, one field called a "timer" actually holds the spacing between drops, and another has a verb-like, plural name but holds a single Transform. Other scripts have similar problems, such as typos in the names of initial positions. These should be renamed to say what they hold, with no change to gameplay behaviour.

In the pillow producer, `tempTimer` is set to `instatiationTimer / amountPillows`, and Update compares the running `timer` against it. So it is the interval between drops, not a timer, and "temp" hides that. I will call it `dropInterval`. `getTransforms` is assigned once in Start from `GetComponent<Transform>()` and is only used to read the spawn position in `makePillow`. It reads like a method and is plural, so I will call it `producerTransform`. The other scripts get the same treatment: `characterInitalPosition` becomes `characterInitialPosition`, `inistalPositon` and `savedTouchPosiiton` get their typos fixed, and vague locals such as `rtPoint`, `xVector` and `audioClip` get names that describe their contents.

I am limiting this to private fields and locals. Renaming public serialized fields such as `instatiationTimer`, misspelled as it is, could probably drop values already set in scenes or prefabs, so those stay as they are. I could also have replaced the cached Transform with the built-in `transform`, which `makePillow` already uses for the rotation. That would be a small change in approach rather than a rename, so I will leave it for later. The "temp is" text in the Debug.Log stays the same, and only the variable it prints is renamed.

Nothing here should change behaviour. The drop spacing, the countdown on `numPillowsToSpawn`, and the spawn position and rotation all use the same values under new names. Any other references to the renamed fields in the rest of the project still need to be checked so the project compiles. A check should confirm that a drop still yields the same number of pillows at the same intervals and positions, and that level resets and camera zoom behave as they did before.